Using the pass-level card on a level whose path order repeats a path gets stuck when the player has no skip cards. The repeated path calls the skip-card flow, which opens the shop panel instead of finishing the level. The card should always complete the level, whether or not skip cards are owned.

AddBallToInstantWin adds one ball per path. When a path id is already in passedids, it calls useSkipBallCard. That call goes through the skip limit and the card count, so with SkipBallCount at 0 the shop panel opens and the level never finishes. I plan to spend a skip card only where one is owned and skipCount is still below PathIDSCount - 1. In every other case the repeated path is passed free with AddBall(true, true). I am not relaxing the checks inside useSkipBallCard, because the normal skip button still needs them. The finish code has a related problem. It subtracts the 3-second countdown even on an instant win, and an instant win has no countdown. I will subtract it only when instantWin is false. While in this file I will also destroy any old screenshotTexture before making a new one.

Level 5 in the test scene currently has no repeated path, so I give it the order 1, 2, 0, 1. The test sets SkipBallCount to 0 and uses the pass-level card on level 5. It then checks that lbDoneOrNot reads "GREAT!", that cardPanel is hidden, that three non-null balls are playing, and that CasualBestLevel moves on to 6 after the wait.